When an NF-e cancellation is sent, the event's own result is not read. SEFAZ answers with a batch-level status, and today the code stops there. The decision to store the cancellation data should rest on the event's own cStat/xMotivo, so that accepted and rejected cancellations are recorded correctly.

Right now, after parsing the event reception return, the code takes the first cStat and xMotivo. It only descends to the second pair, the retEvento, when that first code equals EventoRegistradoVinculadoANF, which is 135. But 135 is a retEvento code. The outer retEnvEvento reports 128 when the batch is processed. So the inner result is probably never picked up on a normal response, and Codigo_Status stays at the batch code. The comment says only the inner code should decide whether the cancellation data is stored, so that decision is working from the wrong number.

The fix is to compare the outer code against the enum member for 128, which now exists next to 135 and 136, and to correct the comment. If the batch is not processed, the outer code still stands, which is right for a batch rejection. When the outer code is 128, the code reads Item(1) with no check. A processed batch should always carry its retEvento, but that assumption is worth remembering. The later handling of the inner code still needs a look, for example whether 155 (late cancellation) is treated as a success.

Tests should cover three cases. An outer 128 with an inner 135 should end with 135 and its xMotivo. An outer 128 with an inner rejection should end with the rejection code, and no cancellation data should be stored. Any outer code other than 128 should stay unchanged.